The main tab activity and several list adapters are full of leftover code that does nothing. There are locals that are never read, casts that change nothing, and a tab custom view that is set back onto its own tab. This clutter makes the code harder to read and produces compiler warnings. The goal is to remove it without changing how tabs, deep-link handling or list rows behave.

In the activity, the scheme-handling branch reads intent.Data and stores data.Query in a local that nothing ever uses, so I can drop that block and keep the DontAskForFBLike flag update. OnTabSelected casts tab.CustomView to RelativeLayout and then passes it straight back to SetCustomView, which is a no-op. OnTabUnselected computes a tag string it never uses. It also calls ToString on tab.Tag, which would probably throw if a tab had no tag, so removing it can only drop a possible failure. In the update loop and at the end of OnTabSelected, the code casts with `as FragmentTab`. The local comes from TabList[...].fragment and UpdateTab must be callable on it, so the element's fragment is probably already typed as FragmentTab and the cast is redundant. I still need to check that the switch in OnTabSelected only assigns FragmentTab instances to that local, so that removing the cast still compiles.

The adapters follow the same pattern. GetView assigns convertView to a local and then overwrites it at once with a freshly inflated row, so I declare the inflated row directly. ListViewItemClick copies e.Position into a local that adds nothing. No behaviour should change, so the main check is that the project builds and that tab switching, hiding and row clicks work as before.